This utility file carries small bits of leftover clutter: a stray second semicolon after a return statement, and a local in TransBitMap that only copies sourceText. Tidy these up so the code reads cleanly, without changing what any method returns.

Two spots in this file are noise. The random walkable point method ends with a return of GetAngleWalkablePoint(centerPos, dir, radius) followed by an extra empty statement, a doubled semicolon. In TransBitMap, rightStr is assigned sourceText and used only once, to call ToCharArray, so it adds a name without adding meaning. I drop the extra semicolon and call ToCharArray on sourceText directly. This matches the clean-up going on in sibling files, where one-use locals are inlined and unclear names are renamed.

Behaviour must stay exactly the same. TransBitMap still clears the shared result builder first, and it still defaults colorChar to '\0', so Purple keeps the prefix noted in the comment. A null sourceText still throws at ToCharArray, as before. A quick test should check that TransBitMap gives the same output as today for a couple of colors, Purple among them.